The T-rex should roar (the phone vibrates) when it catches up with the hero, but at most once every 15 seconds. The current test only checks a single roar near the start, then accepts anywhere from one to three vibrations by the end. That loose range would let a T-rex that roars on every catch-up, or never again, pass unnoticed.

Today the test fights until the animator's "dinobite" flag is set, asserts one vibration and a speed of 10.5, then fights to 45 seconds and checks a speed of 11.5. Its last check accepts vibrations from 1 to 3, so it says nothing about how often the T-rex may roar. I want the test to pin the throttle exactly. First I'll wait for the first vibration and note that moment as the roar time, then wait for the bite. Next I'll drop the T-rex 5 units behind the hero and let it fight for 2 seconds, which makes it catch up again well inside the 15-second window. The count must stay at 1.

Then I'll wait until just over 15 seconds past the roar, using 15.1 to leave a frame of slack. I'll also wait until `Fredcontroler.powerused` is false, since the hero's power probably changes the chase. After that, one more catch-up must give exactly 2 vibrations. The move-back-and-wait step repeats, so it goes in a small helper. The 45-second speed-up check stays, and the loose range check goes.